The evade tutorial prompts for blade projectiles fire again and again. While a projectile is inside an evade window, each check sends the same high or low (or high-left, low-left) evade event again, even though the code already records that the tutorial has fired. The result is that the player sees the prompt retriggered or stacked instead of getting it once. Each evade prompt, high and low, should be sent at most once per projectile, so the tutorial guidance is shown cleanly and downstream listeners are not flooded with duplicate events.

Right now, when the horizontal difference to the player falls inside the evade window, the code checks the projectile's height against 1.0 on y. It sets evadeHighTutorialFired or evadeLowTutorialFired to true and then calls EventDistributor's RecieveEvent with the matching GameplayEvent type. The flags are written but never read in these branches. So on every pass through this check, probably each frame, the event goes out again for as long as the projectile stays in range. The second window, where diff is below 0 and above -1.5, has the same problem with the HighLeft and LowLeft types.

The fix I'm making is to guard each send with its flag. I check that the flag is false, then set it and send the event. The flags already exist for this purpose, so I'm not adding a separate cooldown or removing the component after it fires. Because high and low keep separate flags, one projectile that crosses the 1.0 boundary can still fire one high prompt and one low prompt. That matches the two flags that are already there. One edge case: the left-side window shares the same flags as the first window. Once a high prompt has fired in either window, the other high variant is suppressed for that projectile, and the same holds for low. That seems acceptable, since the goal is a single prompt per height. Whether the flags reset anywhere, for example on pooling or reuse, still needs a look, because a pooled projectile would otherwise never prompt again.

A test should hold a projectile in the evade window for several updates and assert that exactly one event of the expected type is received. It should also check that moving the projectile across y of 1.0 produces one event of the other height type.